The F1 help command depends on Windows (user32) to find the focused widget, so on Mono it finds nothing. The test works around this by passing the widget in explicitly. Help > Help and F1 should find the focused widget on Mono too, and the test should exercise that real path.

The help handler looks for a "HelpFocusedWidget" parameter first. When that is missing, it calls GetFocus() from user32 and maps the handle with Control.FromChildHandle. That call is unavailable on Mono, which is why the workbench test hands startPage.Widget over as the parameter. Because of that, the test never covers the lookup that Help > Help and F1 actually rely on. I'm keeping GetFocus() on Windows. When Type.GetType("Mono.Runtime") is non-null, I'll walk Application.OpenForms recursively and take the handle of the first control whose Focused is true. That handle still goes through FromChildHandle, and a zero handle still yields null.

In the test, I'll call window.Activate() and then focus the start page's control, so the focus is real. The command then runs with empty arguments. The test should show that the help view ends up visible when only real focus is involved. One thing to check: the cast of startPage.Widget to a WinForms Control is probably valid, but it needs a look.